HttpFileService builds download and preview links with "&token" in place of a query string, so those URLs reach the wrong route. The download one also lacks "=". Uploads are saved to paths glued together with backslashes, which breaks on Linux hosts: files end up named with literal backslashes in one folder. Links should work, and uploads should land in real folders on any OS.

The Download and Preview templates put "&token" straight after the id segment, with no "?" first. The server therefore probably reads the token as part of the id. Download also writes "token{1}" with no "=", so no token parameter ever arrives. Both templates need "?token={1}". UploadPath joins Options.Value.Path, "\\Uploads\\", the tenant name or "host", and a trailing "\\" by string concatenation. Upload then sets FilePath as path + "\\" + FileName. On Windows that works. On Linux the backslash is an ordinary file-name character, so the whole thing becomes one odd file name rather than nested folders.

I'll use Path.Combine for the folder parts and append Path.DirectorySeparatorChar to UploadPath, because callers concatenate Relative(userpath) onto it. Relative's output still needs a check to make sure it uses the OS separator. The FileName extension has to probe the same joined path the service writes to, or the duplicate-name suffixing never sees existing files. UploadUrl stays with forward slashes, since it is a URL. Tests should pin down the exact download and preview URL format, and on a Linux run check that an upload creates Uploads/<tenant>/<container>/file. A second upload with the same name should get a " (1)" suffix.